Every taxonomy import or update from a SKOS-convertible source leaves files behind. There is the temporary copy of a SharePoint file made for the XSLT conversion, and there is the SKOS file that the conversion produces. Over time these pile up on the server. When the conversion fails, for example because the input is not well-formed XML or the stylesheet throws, the input and output files can also stay open and locked until the process lets go of them. Both files should be gone once they have served their purpose, and a failed conversion should not leave file handles open.

Today the conversion path works in three steps. For an SPFile, the binary stream is copied into a local file, the target is closed, and `transform(fileName, file.Name)` is returned. Nothing ever removes that copy. The XSLT step then opens the input through `openXmlDocument` and creates an `XmlWriter` on `outputFileName`. It runs the transform, flushes and closes the writer, runs the transform a second time into a `StringWriter`, and closes the input. Those closes only happen on the success path. If `transform.Transform` throws, the reader and the writer stay open, so the input file and the half-written output stay locked. Finally, each `importTaxonomy` and `updateTaxonomy` overload calls `createSKOSfile`, hands the result to `skosImporter`, and never deletes it.

The local copy of an SPFile is only needed while the transform reads it. The transform writes to a separate output file and returns that name. So the copy can be deleted in a `finally` right around the `transform` call, and the returned name stays valid. I do not want to delete the SKOS output inside the conversion itself, because the importer reads it afterwards. Its lifetime belongs to the `importTaxonomy` and `updateTaxonomy` overloads. Each of them deletes `skosFile` right after the importer call returns. In the `SPListItem` overloads that is before `recordDeployment`, which works from the item and not from the file.

For the XSLT step, I wrap both the input reader and the output writer in `using`. A throwing transform then still releases both files, which also matters for deleting them afterwards. The existing explicit `output.Close()` and `input.Close()` can stay inside the block. Closing an already closed reader or writer again on dispose does no harm.

There is one gap that `using` cannot cover. `openXmlDocument(string, out XmlReader)` creates the reader over `File.OpenRead` with `CloseInput = true` and then builds an `XPathDocument` from it. If the file is not well-formed XML, that constructor throws before the caller ever reaches its `using`, so the reader and the underlying stream are leaked. In that method I catch the failure, close the reader, and rethrow, so the original parse error still reaches the caller unchanged. Because `CloseInput` is set, closing the reader also releases the file stream. This is needed so the `finally` in the copy step can actually delete a malformed copy. The `SPFile` overload of `openXmlDocument` probably deserves the same look.

Other places probably have the same kind of leftovers. The upload page that feeds these imports keeps its own upload folder, which likely needs removing once the import is done, whether or not it succeeds. I will check the callers of `createSKOSfile` for any that keep using the file after the importer has run, since those would break once it is deleted.

A test should import a small SKOS-convertible file, both by file name and from an SPFile, and then assert that neither the local copy nor the produced SKOS file still exists. It should check that the taxonomy was imported all the same. A second test should feed a file that is not well-formed XML. It should expect the parse error to surface and then verify that the file is no longer locked: it can be deleted or opened for writing. An update run through `updateTaxonomy` should leave no SKOS file behind either.